When the gen command gets a relative path for the application root, such as "../build", the generated version data can come out wrong. The paths it records depend on how the argument was typed rather than on where the files are. Gen should treat a relative root the same as the equivalent absolute one.

Right now gen stores args[1] unchanged in APPLICATION_ROOT. The rest of generation probably builds each file's relative entry by stripping that root from the full paths it enumerates. With a relative root like "../x", those enumerated paths either stay relative or never share a prefix with the root, so the entries come out wrong. I'd rather resolve the root once where it is assigned, using Path.GetFullPath, than patch every later use of APPLICATION_ROOT. That also removes any later dependence on the current directory. GetFullPath resolves against the working directory at that moment, so the call must happen while the working directory is still the one the user ran from. I should check that nothing earlier changes it.

For the test, I'll reuse the existing gen scenario: an ignore list, skipped files and a skipped "saves" directory. I'll pass the root as "../<rootName>". The test should assert that the exit code is still 0. It should also check that the deserialized Version lists the same entries as before, so a relative root yields the same data as an absolute one. This probably relies on the Run helper executing from the app directory, since root and app are laid out as siblings. I still need to confirm that.